Two test classes, BattleTests and PveTests, each keep their own copy of the logic that cuts one object's subtree out of a `show` dump. The copies can drift apart. The extraction should live in one shared place that both classes use. Their behaviour should stay the same: each still gets back the object's line and the lines nested under it.

BattleTests.Shown splits the output on "> show" and takes the k-th chunk. PveTests.Shown takes everything from the last "> show". After that, both run the same body. They find the first line whose trimmed text equals the name or starts with the name plus a space. They measure that line's leading whitespace as its depth. They collect the following lines while those are indented deeper, and they return "" when the name is absent. Only the way each picks its chunk differs, so I'll move the shared body into a static PlayerSession.Subtree(show, name). Each test keeps its own chunk selection as a one-line wrapper.

I put the helper on PlayerSession rather than a separate utility because the tests already use that class to drive sessions. The body stays character-for-character the same, including its edge cases. A prefix match without the trailing space is ignored. The subtree stops at the first line that is not indented deeper, including a blank line. The last object in a dump runs to the end of the text. A test should confirm that both existing test classes still pass unchanged.